Several GL reports build their own view of the data instead of using the sources the AP reports and voucher entry already use. Withholding tax is read from GL's own deduction tables, cheques come from a hand-made join, and the voucher master/detail join is written out more than once. The GL reports can therefore drift from what AP and voucher posting actually record. The GL ledger, deleted-voucher, cheque and withholding-tax reports should read the same data the AP side reads, with the voucher line join defined in a single place.

Today `Report.Ledger` writes its own join. It takes `GL_VCHRDETAIL d` joined to `GL_VCHRMASTER` on the public `VoucherKey` constant, left-joins `GL_COA` and `GL_SECCOADTL`, and filters on the company, `VM_DELETED = '0'` and `VM_PST_TAG = '1'`. `VoucherKey` is also used by the deleted-voucher list. `Report.Wht` reads `GL_WHTDETAIL` with `GL_WHTAX` and `GL_PAYSECTION`. These are GL-only copies of things the project already knows elsewhere. The withholding-tax report moves to AP's deduction and challan tables, so the GL `Wht` source has no reader left.

I want the master/detail join of voucher lines to live in one shared `Lines` source on the `Ledger` class in `GLDataLayer`. `Report.Ledger` then adds only the account joins and its filters. The deleted-voucher list can take the same source and swap `GL_VCHR` for `GL_DELVCHR`, so `VoucherKey` can go. I considered keeping `VoucherKey` and reusing it, but a shared join string is less to keep in step. Two details need care. Inside `Report` the name `Ledger` is the property, so reaching the class needs `global::GLDataLayer.Ledger`. Also, the `d` alias disappears, so the select list has to name `GL_VCHRDETAIL.*`.

Cheques and withholding tax will come from `ApReport`'s sources. These only fit inside a `Report` query if the company is the first value, `@0`. I'll state that in the class summary, since callers rely on it. I still need to check that every `ApReport` source really takes the company as `@0` and nothing else positional. This is also why `RptGetCheq` should add `CBapp` through `r.P` rather than a hard-coded `@0`. AP's cheque columns differ from the old GL join; for example, ordering uses `CHQ_DT`, not `CHQ_DATE`. Any report layouts that bind those columns probably need a look.

The tests should build the ledger through `VoucherEntry` (create, post, delete) instead of raw inserts. That way the sources are checked against what posting really writes. They should pin down three things. The unbalanced voucher 4 stays unposted and out of the ledger. The deleted voucher 5 is absent from the ledger but appears in the deleted-voucher list with its lines. Balances for accounts 1001, 2001 and 5001 match the posted amounts per period.